A few local variable names in the installer code say the opposite of what the variables hold, or mislead the reader. After the SQL Express and SSMS download steps, the flag named as if it meant "downloaded" is in fact true when the cached file was reused. A process result is named like a caught exception. An encoding is named as if it were output text. Someone reading the code can easily misread these and bring in a bug later. Please give these variables honest names. Installer behaviour, step texts and log output must not change in any way.

At both download sites, for the SQL Express bootstrapper and for vs_SSMS.exe, the code stores the result of IndirVeyaOnbellektenAsync in a bool named indirildi ("downloaded"). The comment at the SQL Express site says the method returns true when the cached file is reused and false after a fresh download. The code then passes "Önbellekten kullanıldı, indirilmedi" to AdimBitir when the flag is true. The result is correct, but the name says the reverse. Anyone who later writes "if (indirildi) …" to mean "we just downloaded it" gets the logic backwards. I want to rename it to onbellektenKullanildi so that the name, the comment and the ternary all agree.

I could instead flip the method's return value so that true means "downloaded" and the old name fits. That changes a contract that other callers may depend on, and I would have to check every call site. Renaming the local keeps the method's meaning and the step texts exactly as they are. It is the smaller and safer change.

The package-extraction block stores the RunProcessAsync result in a variable called ex, and then calls HataAnalizi.PaketAcma(ex, …). That reads as if an exception were being passed, because ex is the usual name for a caught exception. I will call it acma, to match the PaketAcma error it feeds. Because C# does not allow a local to shadow another in an enclosing scope, I still need to check that no other acma is declared in the surrounding method. The exit-code check and the arguments to the process stay as they are.

In the process runner, cpCulture is a throwaway local, and cikti ("output") actually holds an Encoding. Elsewhere in the project cikti is used for the captured output string, for example where the setup output is split into lines. Reusing that name for an encoding invites confusion. I will inline the culture lookup and name the encoding kodlama. It is still built from CultureInfo.CurrentCulture.TextInfo.OEMCodePage and still assigned to both StandardOutputEncoding and StandardErrorEncoding, so decoding does not change. The same clean-up fits neighbouring files: a registry handle named kRunOnceOrtak opens the Component Based Servicing RebootPending key, and becomes kCbs. A leftover satirlar3 in the setup-error parsing becomes satirlar.

This work renames things and changes no behaviour, so tests should show that nothing changed rather than test anything new. It would help to have a test that fixes the step text for both branches: the cache-hit text when IndirVeyaOnbellektenAsync returns true, and "İndirildi" when it returns false. Then a later inversion of either the flag or the ternary would be caught. A non-zero exit code from the package extraction should still produce the PaketAcma error with the same package path and extract directory. Beyond that, a clean build confirms the renames are complete.